The test program has two start paths, the normal start and the "run as" path, and each prints the windows that open with its own inline handler. The copies have drifted apart. The run-as one does not flush its output and does not close the main window if that window appears, so the printed lines may be lost or the run may not return. Both paths should report and handle windows the same way.

Right now RunStart passes Ui.Run a multi-line lambda. It writes "WINDOW:" with the form's type name and Ui.BoxText, flushes Console.Out, closes the form when it is a frmMAIN, and returns False. The run-as routine fills txtUserName and txtCommand, clicks cmdOK, and passes a second lambda. That one only writes the same line and returns False. With no flush, output from a child process can stay buffered. If a successful run-as ends up showing the main window, probably nothing closes it, so Ui.Run would not come back.

I'll lift the handler into one private function in the module, with a summary comment, and pass it to both Ui.Run calls with AddressOf. This fits how the tests are going, where long inline lambdas become small named helpers. It also means the two paths cannot drift apart again. Since both paths return False, behaviour elsewhere should stay as it is. The run-as path gains the flush and the frmMAIN close, so its callers still need a look to be sure they expect that.

A test should start run-as and check two things: any WINDOW line reaches the parent's captured output, and the run returns once the main window appears.